The app no longer compiles against the updated licence client library, because the named arguments used to build the licence manager configuration at startup no longer match the library's parameters. Startup can also fail while loading the main window's data, because that loading expects to run on the UI thread. The app should build and start reliably.

The licence configuration in startup passes named arguments such as productId, productLicenseSection and agentBaseUrl, which the updated LicenseManagerConfig no longer accepts. I will switch to the new names (appKey, appConfigFolderName, companyFolder, languageCode, licenseServerUrl) and keep the values the same. Other named-argument calls into the library need the same review; the VerifyLicense call in AboutWindow is one of them.

The startup fault comes from thread hopping. The startup method awaits IExecutionJournalService.InitializeAsync with ConfigureAwait(false), so its continuation runs on a thread-pool thread. mainWindow.EnsureInitializedAsync is then called directly from that thread, but it yields on its dispatcher and touches window state. I could drop ConfigureAwait(false) from the earlier awaits, but the rest of the method deliberately stays off the UI thread. So I will only start this one call through Dispatcher.InvokeAsync and await the inner task with .Task.Unwrap(). That way its exceptions still reach the caller, and the later steps keep ConfigureAwait(false). The App dispatcher is probably the window's dispatcher too. A test should check that EnsureInitializedAsync begins on the dispatcher thread and that startup gets past "Main window data loaded".